The monster misbehaves in two places. When the player is in a pit, the monster is turned on its side and drifts along that tilted direction instead of dropping straight down. When it calls thunder, the bolt appears but makes no sound. The pit fall should go straight down in the world, and every bolt should play its own sound.

In the physics step, the monster moves with transform.Translate in its default self space. Most of the time it is unrotated, so nothing looks wrong. In the pit, though, it is turned to -90 degrees. The local (0, -pitSpeed, 0) therefore follows the rotated axis and probably pushes it sideways instead of down. I am passing Space.World to both calls. The chase call needs it too, because any rotation still left after the pit would otherwise skew the x run. There, y is snapped to the player's y anyway. Undoing the rotation before moving would also work, but it would tie the movement to how the pit pose is restored, so world space is the simpler fix.

The thunder method calls Instantiate and then plays the AudioSource on the thunder template, not on the spawned copy, so the bolt in the scene stays silent. I keep the result of Instantiate and play the sound on that copy. Tests should check two things. First, while in the pit, the monster's y drops by 0.8 times speed per step and its x does not change. Second, after a thunder call and its delay, the spawned bolt clone has its sound playing.